Generating a system diagram fails in two ways. If a selection holds only fittings or accessories and no pipes or ducts, building the system type name crashes. If drawing fails, the caller is still told it succeeded and gets no error message. The fix should give a name for such selections and report a failed draw with a message.

GetSystemTypeName picks the first element in DrawElements that is an MEPCurve, using FirstOrDefault. When the selection has only fittings or accessories there is none, so element is null and the GetMark and GetParameter calls on it fail. The simplest fix that keeps pipes and ducts preferred is to fall back to the first element of DrawElements. That only holds if DrawElements is never empty when this runs, which I probably need to confirm, since First() throws on an empty sequence. A fitting may also lack the system abbreviation parameter. The existing comment already says a missing abbreviation gives an empty prefix, but I should check that the null path really holds for non-curve elements.

In the drawing method, DrawDiagram2 returns a success flag that is thrown away, and the method returns true no matter what. I'll keep the result, still close the loading form lf, and return it. On failure I'll set ErrorMessage to "绘制系统图失败" so callers have something to show. This does not change the existing behaviour that lf stays open when DrawDiagram2 throws. Tests should cover two cases: a selection of only fittings produces a name instead of an exception, and a failing DrawDiagram2 returns false with ErrorMessage set.